The default log level is a bare literal 1 in two places: the field initializer and the registry fallback that writes and returns a default when no value is stored. Both defaults should use the named error log level, so the intent is readable and the two defaults cannot drift apart.

Right now m_LogLevel starts at 1. The registry read path also falls back to 1 when no stored value exists: it writes 1 through PCUtilRegistry.CreateRegistryValueCurrentUser under REGISTRY.SUBKEY.WELMENIA / REGISTRY.LOGLEVELKEY and returns 1. The comment calls this a default level, but the number says nothing about which level it means. I'll use LOG_LEVEL.ERROR in all three spots instead. That keeps the field default and the persisted default tied to one name.

This only keeps behaviour the same if LOG_LEVEL.ERROR really equals 1. I still need to check that, because a different value would change what new users get written to the registry. The field is an int, so ERROR has to be an int constant and not an enum member, or it won't compile without a cast. The comment still says "defaults to 1" and could name the level instead. A test should check that when the key is missing, the stored value and the returned value both equal LOG_LEVEL.ERROR.